The value list parameter no longer builds against the current Grasshopper2 APIs. Its calls to the input-panel state section, the document-modified notification and pear equality match older signatures. It should compile again and behave as before: same panel contents, document marked modified on grid edits, same selection comparison.

The value list calls three members whose signatures have moved on. AppendToInputPanel calls AppendStateInput with only the panel. The grid's StateModified handler calls ModifyDocument(). The selection comparison calls Garden.PearEquality with two pears. Other parameters are being moved to the same shapes. The data recorder now passes true, true to AppendStateInput, and another special parameter passes true, false. For the value list I'll pass true, false. I'm reading the second argument as persistence, which this parameter probably should not offer. I'll confirm that against the AppendStateInput declaration.

For the grid edit I'll use Document?.Modify(). That keeps the null check a detached parameter needs. For PearEquality I'll pass true as the third argument. I need to check what that flag means so that old and new selections compare as they did before. A test should pin down three things: a grid edit marks the document modified, an unchanged selection counts as equal, and the panel shows no persistence option.